The skill-usability checks in the combat code treat "no reason the skill can't be used" as a bare zero. The result is seeded with a cast of 0, and callers test it against the literal 0 in several places: attack validation, per-cell checks for multi-cell skills, on-attack drop skills, and return fire. This hides what the check means and ties callers to the enum's numbering. Every such spot should use the named success value of the reason enum. Behaviour must stay exactly the same.

CanUseSkill builds a CantUseSkill result by OR-ing in reasons such as OwnerIsDead. It starts from (CantUseSkill) 0, so the enum works as a flags set where zero means the skill is usable. Callers read it the same way. The attack path returns false on any nonzero result unless it is return fire. The multi-cell path sets canUse when any cell gives zero. The on-attack loop only calls UseSkill for drop-object skills whose cell check gives zero. The return-fire path fails unless the only problem is NotEnoughAP. None of this is wrong today, but the magic zero is easy to misread next to named flags.

I want every one of these sites to use CantUseSkill.Ok, both as the starting value of result and in all the equality and inequality checks. This is better than leaving the literals or adding a helper such as an IsOk extension. The enum already names the success state, and comparing against it reads directly. Ok has to be the zero value for the meaning to stay put, because OR-ing reasons onto a nonzero start would leave stray bits set. I need to confirm that in the enum declaration before relying on it. I also want to search the rest of the project for other comparisons of a CanUseSkill result against 0, since callers outside this file would have the same habit.

Behaviour should not change, so existing tests ought to pass untouched. A focused test should pin down three things. A usable skill returns exactly Ok. A dead owner with a non-Mortal skill gives OwnerIsDead and no Ok. A return-fire case where NotEnoughAP is the only reason is still accepted.